The sales-order article handling still calls things "albaraVenta" (delivery note) even though they are sales orders. It also carries a few sloppy names: a projection lambda parameter called "dto", "myqeury", "masked"/"mask", PascalCase locals like "Pks" and "LastPage". Anyone reading the add-article handler is led to think it works on delivery notes. I want the names to match what the values really are, with no change in behaviour, so the order code is easier to read and maintain.

In ComandaVentaArticleAddCmdHandler, MainHandleAsync looks up a ComandaVenta by command.KeyDoc and stores it in a variable named albaraVenta. If it is null, it returns a failed response. Otherwise it passes it to CreateComandaVentaArticle, whose parameter is also named albaraVenta and which calls AfegirArticle on it. The type is plainly a sales order. The name most likely came from the delivery-note handler this one was modelled on. I'll rename both the local and the parameter to comandaVenta. They are private or local, so nothing outside the class depends on them, and the null check, the SaveChangesAsync call and the argument list to AfegirArticle stay exactly as they are.

The same leftover shows up elsewhere, and I'll fix it in the same pass. The article form controller's constructor parameter and its InitPopupFormAsync parameter both use albaraVenta names, and so does the interface method. Parameter names on an interface can matter to callers that pass arguments by name, so callers probably need a quick check. I'll also tidy the nearby names: the projection lambda parameter becomes "article", and the grid controller gets a direct "data" assignment, clearer total-format locals, camelCase locals, and a clearer SetFocusedPage parameter. No test should need to change. The existing add-article and grid behaviour should simply keep passing, and that it still compiles is the main thing to confirm.